In the example game, an exit takes out a goop of its own colour whichever side the goop comes from. A goop slid down onto its exit from above leaves the board, which makes nonsense of levels where the exit is meant to sit on one wall. Levels should be able to say which side each exit faces, with right when not given. An exit should take its goop only from the side it faces. A goop arriving from any other side should stop at it, the way it stops at an obstacle.

The player helper builds a fresh dictionary mapping "up", "down", "left" and "right" to unit vectors every time Drag is called. It uses that dictionary both to check the direction word and to offset the pointer by DragDistance. The level side now needs the same mapping. The layout is gaining an "exit" line that records a side word for each exit letter. When the builder places a piece, it has to turn the exit so its x axis points that way, and the obvious way is to look the word up in this same table. So I'll lift the dictionary into a public static Directions field on Player and have Drag use it. That keeps one vocabulary for the drag command and for level files, so they can't drift apart the way two separate copies could. Drag behaves exactly as before, including the "drag which way?" message for an unknown word.

On the builder side, the gate becomes a half-cell box offset by a quarter cell along the exit's local x axis. The rest of the exit stays a solid obstacle, so a goop coming from another side stops at it. An unknown side word in a level would probably throw when it is looked up, which seems acceptable for authored data. The test should drag green up, left through the teleport and then down onto its right-facing exit, and check that green stays at 0,3.